When the firmware version read from the device fails, the screen carries on as if a valid number came back. The tool then compares a meaningless value against the supported list. A failed read should be clearly reported to the user, and the firmware check should stop there.

Right now this form calls m100Variables[0].GetInt64 with ValueSelection.ByRead and ValueTransformation.OriginalValue, casts the result to int, and goes straight to fwlist.Contains(fw). The attributes returned through the out parameter are never looked at. So when the status read fails, whatever value came back is treated as a firmware number and judged supported or unsupported. I want to check attributes.Quality right after the read. If it carries ValueQuality.BadNonSpecific, I show a "Read error!" message box, set LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return before the fwlist comparison.

The other firmware forms get the same block but test different flags (Bad, FatalError, Offline, CommunicationError, HardwareReadWriteError). Whether BadNonSpecific is the right flag here still needs a look at the enum's bit layout. I compare the masked value for equality with the flag so that only a full match triggers. Tests should cover two cases: a bad-quality read shows the error and never reaches the fwlist logic, and a good read behaves exactly as before.